The payroll data-access code misbehaves in several small ways. Price items whose value resets to zero show a bare "0" instead of a number formatted to the item's decimal places. When a formula calculation fails with an error that is not a database error, the handler itself crashes and the real message is lost. Recordsets read during calculation are never closed. Field default values are pasted straight into generated query text, so an unusual value breaks the statement. I want zeros formatted correctly, every failure reported, readers released, and default values passed to the database as values.

Start with the zero reset for price elements. `string.Format("{0:n" + fld.DataDec + "}", "0")` passes a string, and the `n` specifier is ignored for strings, so the result is always "0" whatever `DataDec` is. Passing the integer 0 makes the format apply, so two decimals gives "0.00" (in the current culture). That is a two-character fix with no knock-on effects.

In both calculate catch blocks, the formula-parse one and the cache-read one, the code does `((SqlException)err).Number` unconditionally. If `err` is anything else, say a conversion error or a null reference while building SQL, the cast throws inside the catch. That hides the original message and skips setting `ErrMsg`, even though the temp table has already been dropped. Checking `err is SqlException` before reading `Number` keeps the 1205 deadlock message for real SQL errors. Every other exception falls through to the existing "解析公式"/"读缓存" message.

The two recordset loops that fill `tableData` walk `rs` to EOF but never close it. I close it after each loop, in both the `if` and the `else` branch, so the connection-side resources are released before returning.

The larger piece is the query builder for price and default values. `fld.DefaultValue` is concatenated into the select list as a constant column, for both the price and numeric types and in both places that handle them. It is also concatenated into an `in (...)` filter after replacing `;` with `,`. I will create one `SqlCommand` at the top of the method and route each value through the base-class helper, which appends `@pN` parameters. The same command object then carries `CommandText` for the count query and for the reader, so the `in` parameters referenced by `pWhere` exist for both calls. The count query will also carry the select-list parameters it does not use. Unreferenced parameters should be harmless for a parameterised batch, but it is worth confirming. The literal `0 as` branches stay as they are. I also need to check that `ExecuteScalarByDotNetAdo` and `ExecuteReaderByDotNetAdo` accept a `SqlCommand`. The other DAL callers moving to the same pattern suggest they do or soon will.

Edge cases. Splitting on both `;` and `,` yields one parameter per item. A trailing separator yields an empty-string parameter, which previously was a syntax error and now becomes an empty-string comparison. I probably should keep that in mind rather than silently filter it. `AddWithValue` with a string sends nvarchar, so comparisons against numeric columns rely on implicit conversion. A non-numeric value now fails at conversion time rather than as a syntax error. Leading spaces like " 2" convert fine. The selected constant column becomes nvarchar instead of numeric. `FillPRTableData` probably formats via string conversion anyway, but it still needs a look. Very long `in` lists count toward the server's parameter limit, which is unlikely to matter for a filter typed by a user.

A test should pin down several things. Formatting zero with `DataDec` 2 gives "0.00". A non-SQL exception during calculation yields the formula error text rather than an InvalidCastException. A semicolon-separated default list returns the same rows and count as before. A default value containing a quote no longer breaks the generated statement.